When the TGA application map is looked up, points in its rightmost column do not come back with their value. Also, a point that hits an avoid cell stops every point asked for after it from getting a value. Both need fixing so that batch lookups return one correct value per point.

The bilinear read takes V0 at xPos. It then reads the right-hand neighbour V1, and V3 on the next row, only if xPos + 1 < bytesPerRow. That compares a pixel index against a byte count. Each sample is a two-byte half float, so bytesPerRow is probably twice the width. On the last column the check passes and the read runs past the row into the next row's first pixel. That corrupts the value, and I'm probably also reading past the end on the bottom row. The bound has to be tgaWidth, so the neighbour falls back as intended when there is none to the right.

When any corner is -10, the loop writes -10 into retVals[valsPos] and then breaks. That ends the whole point loop, so every later point keeps its default. valsPos also never moves forward. I'll advance valsPos and use continue instead, so the avoid result stays for that point alone. A test should ask for two points in the last column of a small map and check their values. It should also check that a point after an avoid cell still gets its own value.